The four flags that track the voltage and current set-point edits have misleading names. isDirty, isScanning, isPanelLocked and isLocked tell a reader nothing about voltage versus current, or about "changed" versus "being edited". The current pending-edit flag is even called "scanning". Rename them so each says what it tracks, with no change in behaviour, to make the polling and send logic readable.

Today isDirty marks a pending voltage edit. The dial drag and wheel handlers set it, and the poll handler checks it. isScanning plays the same role for current. isPanelLocked and isLocked are set on focus of VoltageSetText and CurrentSetText, and they gate the poll handler so it does not overwrite the field the user is typing in. The comment in the poll code even has to explain that current "is gated by isLocked and uses isScanning". That is the sign the names are wrong. I'll rename them to isVoltageSetChanged, isCurrentSetChanged, isEditingVoltageSet and isEditingCurrentSet. I'm not restructuring them into a per-channel type, because a pure rename keeps the risk near zero.

Every use has to move together: the field declarations, the focus handler, the drag and wheel handlers, the poll logic, the disconnect reset, and the commit paths in this file. In this file, the voltage commit clears both voltage flags after SendVoltageSetpoint, while the current commit clears only the editing flag. I keep that asymmetry as it is and update the comments that name the flags. A build plus a quick manual check of editing, polling and disconnect behaviour should confirm nothing moved.